Two display problems need fixing. Choosing the language that is already active, French or English, can reset the "SLD displayed on timer activation" setting to its first choice when it should keep the user's selection. Positions also print the fractional part of the seconds without a leading zero, so 0 prints as "0.0" and 5 hundredths as "0.5", which is misleading. Both should behave correctly, with tests that cover them.

The language switch code assigns comboBoxlabelTIMactivateSLD.Text to "Désactivé" or "Disabled" before it reads SelectedIndex into temp. When the items already use that language, the assignment matches the first item, so the saved index is probably lost and the old choice is not restored. I will read SelectedIndex first and then set Text, in both the French and English branches. In the coordinate formatter, the remainder after dividing by 100 is appended as a plain integer, so values under 10 lose their leading zero. I will format it with "00" in both the latitude and longitude paths.

In the language test, the existing steps already check a switch to French and then to English. I will add a second click on francaisToolStripMenuItem, and later on englishToolStripMenuItem, with the chosen indexes checked after each click, so that selecting the current language is covered too. I will also check the indexes once more after the first English switch. The position test expectation changes to "48°0'0.00''N  3°0'0.00''W" so that it pins the two-digit hundredths. Zero is the clearest case to check, because the old output was "0.0".